In the rebuilt game, the tutorial layer does nothing. When the game asks for a tutorial popup such as the clue hint or the map hint, nothing appears. Pressing Space does not mark the room's hotspots. Pressing M in the second act, once the player has the map, does not open the map. Hiding a tutorial note has no effect either. A first-time player should see each tutorial popup once per saved game, be able to close it, and have the hint marks and the map overlay work the way they do in the shipped game.

Today the scene setup registers the loading scenes, the intro loader, the hex entry and the "GUI/Overlays/Logos" prefab. Nothing is registered under the tutorial popup names or "MapOverlay". The persistent Gui setup wires the pickers and the PersistentScript audio mixer. It never fills Gui.TheX or Gui.TheArrowAsHint, so the Space hint has nothing to instantiate. NCGUI.HideTutorialNote is an empty method. As a result, every path into the tutorial system either finds no prefab or does nothing.

My plan is to register one prefab per tutorial name: Clue, InvTut, Combine, Map, Rubicund, RightClickReminder, SebastianHelp, SebastianTalk, RememberSebastianHelp, ClickBloodbeard and ClickMop. Each one follows the "TutorialPopup" + name pattern and is built the same way. I'll add a small helper that makes an overlay NCGUI can show by attaching NCGUIOverlay plus any extra components, and make it public so other scene builders can reuse it. MapOverlay becomes a bare overlay built by that helper. Each popup adds a TutorialPopup component and three children: BgTrans (an Image), HintText (a Text) and FreeToScene (a Button). I'll wire the button's onClick to the popup's ClosePopup in code, so there is no scene data to rely on. A loop over the names is better than eleven hand-written registrations. One catch is closure capture: the loop variable is captured per iteration in a foreach in current C#, so the lambda builds the right popup. For the hint marks I'll build two assets, TheX and TheArrowAsHint, each with a SpriteRenderer and a MoveObject. The MoveObject is probably what Gui drives to fade or move them.

HideTutorialNote should clear the current overlay only when that overlay is a tutorial popup. I don't want it taking away an unrelated overlay such as the map or a menu. It also has to cope with no NCGUI instance and with no overlay being shown. Clearing through ClearOverlay should probably also restore Time.timeScale, and that is worth checking.

Tests go in a small cabin room with a bin and a crate. The first test shows "Clue" and checks that the popup appears, that ClueSeen is set to 1, that pressing FreeToScene closes it, and that a second ShowTutorial in the same save shows nothing. The second checks that HideTutorialNote removes a shown Map popup and leaves timeScale at 1. The third presses Space and checks that exactly two X marks appear, one at the bin, and that they disable after a few seconds. The fourth checks that M opens MapOverlay only when both inSecondAct and gotMap are set.